The mod shows effect and shader status overlays but gives no way to see how frame times behave while playing. Players chasing hitches and stutter need an in-game frame-time graph. It should show the current fps and ms, an average and a low-percentile figure, with per-frame bars and a 60 Hz reference. It should be toggled from the config and the Risk of Options menu, and draw nothing while off.

The plugin's Awake binds each feature's config (WarmPaceSettings, EffectRuntime, SpawnPrewarm, and others) and then builds the options record for RiskOfOptionsIntegration from those entries, with ShowEffectStatus and ShowShaderStatus pointing at EffectRuntime. After that it adds each runtime MonoBehaviour to the plugin's gameObject. A frame-time graph fits that same pattern. I bind FrameTimeGraph next to SpawnPrewarm, pass its ShowEntry through a new ShowFrameGraph field so the options menu exposes it, and add the component next to the other drivers. I do this instead of folding it into EffectRuntime's status overlay, because the graph has its own player-loop markers and drawing.

The options record probably needs the ShowFrameGraph member wherever it is declared and consumed. A test should show the graph turned on, run frames, and then check the header text starts with "20 fps   50.0 ms   avg " after a 50 ms frame and that a "60 Hz" label is drawn. The loop markers only take effect one frame late, so 21 frames yield 19 bars of width 3. Once the toggle is off, nothing should be drawn. The test must reset the entry in a finally block so later tests are not affected.